In the word selection code, the highlight copy's color transparency is held in a local variable named `teta`. The name is unclear and suggests an angle, not opacity. It should be named for what it is, so readers understand the tint palette at a glance. Behavior must stay exactly the same.

When a selection highlight is kept, the code copies the selection's size onto the new object. It then builds a list of six colors, all sharing one transparency value of 0.3, and picks one at random for the copy's Image. That shared value lives in a local called `teta`. The name reads like the Greek letter theta, so it hints at an angle or some parameter. In fact it is the alpha channel of every color. That confuses anyone tuning how see-through the kept highlights are.

I'll rename it to `alpha`, which names the channel that Unity's Color stores in its `a` field. The value and the six color entries stay as they are, including the repeated blue, so the random pick behaves the same. The variable is local to this block, so nothing outside needs updating. A test that checks the chosen color is one of the listed colors with alpha 0.3 would confirm nothing changed.